When a sound effect finishes fading in or out, or its fade-in or fade-out step turns out to have the wrong sign, SEManager leaves the fade update for the current frame. Any sounds later in its list then skip that frame's fade step, and a bad step keeps its fade flag set, so the error repeats. Each fading sound should be updated on its own every frame.

In SEManager's fade-in and fade-out loops over SEData, a `return` fires in two places. One is the point where a sound reaches its targetVolume and its fade flag is cleared. The other is the error check, where incVol is below 0 during a fade-in or above 0 during a fade-out. In either case every later index is skipped for that frame. The error branch also never clears fadeInFlag or fadeOutFlag, so the same bad entry logs again on every call and is probably stuck fading forever.

My fix is to turn each of those `return`s into `continue`, so only the finished or broken entry is skipped. The error branches should also clear the matching fade flag before moving on. I keep the Debug.Log message but stop the fade, because a wrong-signed step cannot be applied safely. BGMManager has the same pattern and gets the same treatment. A test should pin down that two sounds fading together both reach their targets even when the earlier one finishes first, and that a bad fade leaves its flag cleared.